Some identifiers in the TimeTest MonoBehaviour are misspelled. The field holding the gap between server time and local time is called mDiffrenceServerFromeNowDateTime, and the loop variable over the response lines is aResultLie. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

The class parses a text response by splitting it on newlines and then splitting each line on ':'. From the server time it works out mRealStartTimeDate. It also stores the absolute difference in seconds between the server time and System.DateTime.Now in mDiffrenceServerFromeNowDateTime, flipping the sign if the value is negative. The logic is fine, but "Diffrence" and "Frome" are misspellings, and the loop variable aResultLie reads as "lie" rather than "line". I will rename the field to mDifferenceServerFromNowDateTime and the loop variable to aResultLine, and change every use of both in this file: the declaration, the assignment, the sign check and the negation, plus the Split call on the loop variable.

A rename inside the foreach is purely local. The field is private, so nothing outside the class can refer to it by name. It is probably worth a quick search across the project for the old spelling anyway, in case something uses reflection or string-based lookups. The comment above the field is also garbled, but I will leave its wording alone here. No behaviour changes, so there is nothing new for a test to pin. Existing behaviour should still compile and produce the same time difference.